Calling `GetListFilterSQL` on a `CAppRight` fails after the same object has already run a record check, such as `HasDeletePermission(MainTable, id)`. Each call works on a fresh object, so the two calls should also work in sequence. The list filter should come back with no error and show only the records the user may read. Callers often check one record and then list on the same object.

In `GetListFilterSQL`, the document type `_objYeWuLeiXing` is loaded only inside the branch where `_MainSysData` is null and `_MainTableName` is empty. A record check by table name probably leaves `_MainSysData` and `_MainTableName` filled but the document type unset. So that branch is skipped. The MiJi-level term and the terms after it then read `_objYeWuLeiXing.YeWuZhuBiao` from a null object. The existing comment already says the type must be set even when MainSysData comes from outside, but nothing makes sure of it.

I could load the type inside the record check instead. That would still leave the case where MainSysData is supplied from outside. So I will fix it where the filter is built. The outer block runs when either `_MainSysData` or `_objYeWuLeiXing` is null. The inner load runs when the table name is empty or the type is missing. `CMainSysData` is created only when it does not exist yet, so an existing instance is kept.

One edge case needs a look. `_MainTableName` is then reset from `YeWuZhuBiao`, which is probably the same table the record check used. The unknown-type error path should still return its message. A test should run `HasDeletePermission` first, then expect an empty error and a single visible record when the user may read only their own.